Active queue controls for 4K input connectors (listing the queue, play, stop, pause, next, previous and inserting an item) do not reach the device when they are requested through the device context. The logged-in state has the code for them, but the context only talks to its current state through the common state base, so these requests never get to that code. They should run whenever the session is logged in, and every other connection state should answer them in a predictable way. This is needed so the UI's playlist controls actually drive playback.

Today the logged-in state declares ActiveQueueGetItemsAsync, ActiveQueuePlayAsync, ActiveQueueStopAsync, ActiveQueuePauseAsync, ActiveQueueNextAsync, ActiveQueuePreviousAsync and ActiveQueueAddItemAsync as ordinary public async methods. Each one runs the operation on the play queue controller for the given Media4KInputConnector. On failure it leaves the logged-in state with the cause recorded, and the get-items method falls back to an empty list. DeviceContext holds its state as a DeviceStateBase and forwards every operation to State. Because nothing on the base matches these methods, a call from the context cannot reach them. That is why the queue controls do nothing.

The fix follows the pattern the context already uses. The base declares each queue operation as virtual with a default for states where it does not apply: probably an empty list for get-items and a completed task for the others. The logged-in state marks its seven methods as override and keeps their bodies as they are. I could have the context check whether State is the logged-in type and cast to it, but that breaks the rule that the current state decides what an operation does, and it would spread type checks through the context. The override signatures must match the base exactly, including the IList<IActiveQueueItem> return type and the int insertIndex. insertIndex still goes to the controller unchecked, so any range rule for it stays with the controller. I am giving the AVIP card storage and status pulls the same override treatment. Their disconnect-on-failure now uses shouldNotify so the user is told of the disconnect. The context, and probably the service interface, also need the forwarding members for the queue operations.

Tests should cover three things. With the context logged in, each queue call through the context reaches the play queue controller for the given connector. In the disconnected state, get-items returns an empty list and the commands complete without touching the device. A controller timeout or other exception moves the context into the disconnected-with-reason state.